The printed product list comes out wrong. The Persian column headings, product names and prices are drawn from the page's right margin with right-to-left string formatting, and on some printers the columns end up misplaced or pushed off the page. I want two right-aligned columns, the name to the right of the price, placed so that they fit on any printer's page.

Right now productDocument_PrintPage builds a StringFormat with DirectionRightToLeft and passes a single point per column. The name column is anchored at e.MarginBounds.Right and the price column at 250 units to its left. With DrawString given a point rather than a rectangle, how that flag places the text relative to the point is probably not what the layout assumes. Anchoring to the right margin also ties the columns to each printer's reported page width. Those two things together explain why the output is misplaced on some printers.

I'll use a plain StringFormat with Alignment set to StringAlignment.Far, which right-aligns each string against the x coordinate I give. Then I'll measure both anchors from e.MarginBounds.Left: the name column's right edge at Left + 450 and the price's at Left + 150. That keeps the name to the right of the price, and both edges sit close enough to the left margin to fit on narrow printable areas. Keeping the right-margin anchor and only changing the offset would leave the dependence on page width in place. The same two anchors are needed for the headings and for every row, including the IsPriceNull case where only the name is drawn. The row loop, the y advance and the rowIndex paging stay unchanged. A test print should confirm that both columns line up right-aligned on a narrow page and that a long name doesn't overlap the price column.